When the example program fetches a rules file over SFTP, the client takes whatever host key the server presents and never checks it against one the user expects. I want to supply the server's expected host key fingerprint on the command line, as HOST_KEY_FINGERPRINT after the password, and have the connection verify it. If the key does not match, the download should fail with an error rather than hang or continue.

Today Main accepts either two arguments or six. With six, Download builds a RemoteClient from host, port, user and password with a one-minute timeout. The session options then set GiveUpSecurityAndAcceptAnySshHostKey to true, so no key is ever compared. To pin the key, the client needs a HostKeyFingerprint on the interface and on the WinScp client, plus a builder method. The session options then pass that value as SshHostKeyFingerprint. In the example, the optional block grows to five arguments, the usage line names the new one, and Download passes args[6] through the builder. I could have read the fingerprint from an environment variable or made it an optional eighth argument. A required positional argument keeps the usage unambiguous, and the example never connects without one.

The case that needs care is a mismatched key. The session then fails to open, and the processing loop swallows the exception. A caller blocked in SessionProcess on _commandProcessed would wait forever. So the loop's finally block should clear _keepProcessing and set the event, and SessionProcess should wait only while processing continues. The exception should also be logged instead of ignored. A test should set a fingerprint the server's real key does not match. It should assert that SessionProcess returns within a minute with no downloaded files, that an Error state is raised, and that no local file appears. The existing tests need the real fingerprint, which they can take from their own SSH.NET connection's HostKeyReceived with a "SHA256:" prefix.